A reconstructing boss cannot use a part that has no pull of its own, meaning a piece with no component to steer it toward its bone. Such a piece may already lie right by its slot. It should still snap onto the bone so the boss can finish building itself and start fighting. When the boss is hurt to zero and falls apart, the piece should drop off like any other. Today that piece breaks both steps, and the boss never builds. We want such parts to work, with a regression test for the whole round trip.

A `ReconstructionItem` reaches its bone in two ways. Its steering component, `goTo`, carries it toward the target. Once it comes within 2 units of `target.position`, the update snaps it there: a `Vector3.Lerp` with a factor of 1, `goTo.enabled = false`, the rigidbody set kinematic, `reachedTarget` set, then parenting to the bone. The release path runs when the boss deconstructs. It sets the local scale to one, clears `reachedTarget`, re-enables `goTo` and calls `goTo.Reset()`, then nulls `target`. Both paths use `goTo` without checking it, so a piece with no steering component throws at the snap. It would throw again at the release if it ever got that far.

A piece without a pull is a fair setup. A helmet placed by hand a short way from the head bone needs no steering, because the distance check already covers it. The snap branch does everything the piece needs to settle. `goTo` only matters for pieces that have to travel. So the fix is to skip the `goTo` calls when it is absent: the disable in the snap, and the enable-and-reset in the release. Everything else in those paths stays as it is. I use Unity's implicit bool check on the component, so a destroyed component also counts as missing.

I could instead make the steering component mandatory, either by having `ReconstructionItem` demand it or by adding one on the fly. That would attach movement behaviour to pieces that were meant to lie still. It would also hide the fact that the snap logic never needed the pull in the first place. The guard is smaller and keeps today's behaviour for every piece that has `goTo`. How `goTo` gets assigned still needs a look, probably a lookup on the same object. If it is serialized instead, a stale reference is handled the same way. A piece lying farther than 2 units away with no pull will never arrive, but that is a setup mistake and I am not changing how it behaves.

The existing boss-phase test builds its boss inline: a ground enemy with `EnemyGroundStateMachine_Boss_HV`, a head bone under `graphics` at local (0, 2, 0), and one `SpineBoneTargetType` slot of type Head. The new test needs exactly that boss. I'll lift it into a static helper, `BossWithAHeadBone`, that hands back the head transform, and have the old test call it. The old test keeps its own deconstruction delay and next-form settings.

The new test builds the helmet by hand. It starts inactive, gets a gravity-free `Rigidbody2D`, a small circle collider and a `ReconstructionItem` of type Head, and gets no steering component. The helmet is placed at (1, 2, 0). The boss sits at the origin, so the head bone should be about 1 unit away, inside the snap distance. The test steps a frame, activates the boss, and runs for a second.

The test then asserts two things: the helmet's parent is the head bone, and the machine is in `NormalMoveState`, which shows the boss counted the piece as placed and moved on to fighting. Next it applies 20 damage, the boss's full health, and steps two frames. It expects `Dead` to be active, the piece's parent to be null and its `target` to be null. Those checks cover the release path without `goTo`. Without the guards, the first half of the test already fails.